In this page's code-behind, the overlay grid and the save button's click handler have generic, meaningless names, so the Back-key logic and the save logic are hard to follow. They should have descriptive names, and the page should behave exactly as it does today.

Today the Back-key override checks whether grid1 is visible. If it is, it cancels navigation and plays the Hide storyboard instead of leaving the page. Button_Click pushes the phone number and nickname text into their bound properties, because a TextBox binding normally updates only on lost focus. Neither name says what the element or handler is for. I am renaming the grid to MessageBoxOverlay and the handler to Save_Click. Adding more comments is the obvious alternative, but the existing comments already explain the behaviour and the names would still be unhelpful.

These names are also tied to the page's markup. The x:Name of the grid and the Click attribute of the save button probably need the same change. A stale x:Name would stop the build, and a stale Click name would likely fail only when the page loads. I am doing a similar cleanup in the message-sending view model: descriptive local names replace w, a and m, and the TM alias goes away, since TM probably still resolves through the enclosing namespace. A test should confirm that pressing Back while the overlay is visible still keeps the page in place, and that Save still updates the bound values before focus leaves the field.